The preference accessors in AppManager (GetPlayerPref_int, HasPlayerPref_int, GetPlayerPref_float) name their string argument "val", so it reads like the stored value instead of the lookup key. Anyone calling these helpers or reading the code has to check the body to learn what to pass. The parameter names should say plainly that a preference key is expected, with no change in behaviour.

Each of these static accessors takes a string called val and passes it straight to ObscuredPrefs or PlayerPrefs as the key. When instance.isObscuredPrefs is set they call ObscuredPrefs, and otherwise PlayerPrefs. GetPlayerPref_int returns 0 when the key is missing. GetPlayerPref_float returns 1 and checks presence through HasPlayerPref_int, as its comment states. The name val is the only problem. I am renaming the parameter to key in all three methods and updating each use inside them. I am not touching the branching, the default values or the float-through-int presence check. Those behaviours are on purpose or documented, and changing them here would mix a rename with a semantic change.

In C# a parameter rename is source-compatible for positional callers. It breaks only callers that use named arguments such as val:, so I still need to search the project for those and update them. The setter and any other pref helpers in this class probably use the same naming and deserve a look for consistency. No new test is really needed. Existing coverage, if any, should still show a missing int reading as 0, a missing float as 1, and both storage backends returning stored values unchanged.